Many tests compare multi-line command output by repeating `Run(...).Replace("\r", "")`, and one test class keeps its own private `Get` helper for the same thing. This is scattered and easy to get wrong. The test `Library` should offer one shared way to get command output with "\n" line ends, so every test normalizes it the same way.

In this file the MSR test compares two multi-line results, `general Msrs T2 0x176,0x175` and `general Msrall 0x1b`. Each one calls `library.Run(...)` and then strips "\r" inline so the result matches the "\n"-joined expected string. The same pattern appears in many test classes. `ControlVariableTests` even has its own private `Get(library, line)` that does exactly this. I want one helper on `Library`, `RunLines`, that wraps `Run` and removes "\r". I put it on `Library` rather than in a static utility because every test already holds a `Library`, and the call then reads as a simple swap for `Run`.

Single-line assertions stay on plain `Run`, since their output has no line ends to change. Callers that split output, such as the perfdiag report, call `RunLines(...).Split('\n')`. Once the helper exists, `ControlVariableTests.Get` can be deleted. The expected strings do not change, so the existing assertions already pin down that the helper behaves the same as the inline code.